Setting up the condition model's forces currently mutates the fixture's own outline. Short outlines gain an extra closing vertex, and longer ones have their winding order flipped. The fixture geometry should stay unchanged after force setup, so later use of it, or a repeated setup, sees the original outline.

In SetupConditionModelForces, fixtureCoordinates is assigned straight from Condition.Fixture.Vertices.Outline, so it is the same list object. The code that follows works on that list. Outlines of fewer than 5 points get their first vertex appended, and longer ones are reversed. Both changes land on the fixture itself. A 4-corner plate therefore ends up with 5 points stored on the fixture. A second call would probably see 5 points and reverse the outline instead of closing it, and any other reader of the outline gets the altered winding.

I'll take a copy with ToList() at the point of assignment. That keeps the append-and-reverse logic untouched while isolating it from the fixture. Copying at each mutation site would be clumsier and easy to miss. The comment describing the aliasing also needs updating to say the list is a copy. A test should run setup on a 4-corner fixture and on a longer one, then check that the fixture outline's count and order are unchanged. Calling setup twice should produce the same forces both times.